Users cannot be given a cash desk anywhere in the user settings. When a user closes a cash-paid invoice, the closing reports that no cash desk is assigned, writes no cash voucher, and the "Pénztárbizonylat nyomtatása" button then fails with a null reference. The new-user and modify-user windows in "Beállítások → Felhasználók" should let an administrator pick, for each currency, which cash desk the user works with, or leave it unselected. The choice should be saved with the user, so that later cash invoices put their voucher in that desk and it can be printed.

Today the new-user form has no control for cash desks. Its designer lays out the user fields, the warehouse grid (dgvRaktarak), the maximum discount and the issuer combo (_cbxkiallito) in a 553×525 client area, and nothing there touches the per-currency cash desk assignment. The modify window has the same gap. So nothing in the UI ever writes the user's currency-to-desk mapping, and the invoice closing finds it empty. That is the cause of the "nincs pénztár rendelve" message and the failing print button.

The number of currencies is not fixed, so I do not want one designer combo per currency. I put a labelled, scrollable, bordered panel on the form, titled "Pénztár pénznemenként", at (390, 245) and 242×268 in size. I widen the client area to 644 so the panel sits to the right of the existing controls. The combos are filled at runtime by a shared static helper in the users list window, penztarakMegjelenitese, which both windows call. It adds one DropDownList per currency from Adattar.GetPenznemek. Each list offers "Nincs kiválasztva" plus the desks of that currency, and the combo's Tag holds its currency. The sister helper, penztarakMentese, reads the combos back and calls Adattar.saveFelhasznaloPenznemhezPenztar. Sharing the helpers keeps the new-user and modify windows consistent. The modify window gets the same pair of controls, wider at 736.

There are some edge cases. A new user has no record yet, so the helper takes null and preselects "Nincs kiválasztva" everywhere. The "none" entry must be the same object in every box, because the save compares it by reference as the null marker. A previously assigned desk that is no longer in the list falls back to "none". The new-user code-behind probably still needs to call the display helper with null after InitializeComponent. It should call the save helper only after the user has been inserted, because the user must exist before the mapping can be stored. I still need to check that part.

A test should go through the menu, pick a forint desk in the modify window and save. It should then close a cash-paid invoice and assert that the voucher lands in that desk and that the print button works.